The code that places the crater item marker and the street item markers reads each marker's local position into a temporary with a numbered, meaningless name (`__temp0`, `__temp1`, `__temp2`, `__temp27`). Anyone reading or changing the random placement has to work out what each temporary holds before they can follow the logic. These temporaries should have names that say what they hold. The placement behaviour must not change at all: markers should land in exactly the same ranges and keep the same untouched coordinates as now.

In both places the code does the same thing. It finds a child transform by name, copies its `localPosition` into a local `Vector3`, and assigns back a new `Vector3` that keeps two components and replaces the third with a random value. The copy is needed because `Vector3` is a struct, so a single component of the `localPosition` property can't be assigned directly. For the crater, `streetCraterItem1` under `intersectCrater1` first gets a random integer x from `Random.Range(9, 40)`. Then one of two branches sets its z. For street items, the `triggerItem` marker for index `e` under `streetP` gets a float z from `Random.Range(-4.5f, 4.5f)`.

The logic is sound. The trouble is only the naming. `__temp0` through `__temp2` and `__temp27` say nothing about what they hold, and the numbering hints at a sequence that doesn't matter to the reader. So I want names that describe the value. `craterItemPos` fits the first read of the crater marker's position. `movedCraterItemPos` fits the re-read inside each branch, which happens after x has already been changed. `itemMarkerPos` fits the street item marker.

I could go further. I could cache the result of `transform.Find(...)` instead of calling it twice per assignment, or pull out a small helper that sets one axis of a local position. Either would cut the repetition. But each also changes the shape of the code and invites questions about call order. I'm keeping this to a pure rename so it can be checked at a glance and can't alter behaviour. A restructuring can come separately if it's wanted.

Scoping needs care. C# does not let a nested block declare a local with the same name as one in an enclosing scope. The if and else branches sit inside the `checked` block, which is inside the scope that declares the first temporary. That means I can't reuse `craterItemPos` inside the branches, so they get `movedCraterItemPos` instead. The two sibling branches can both use `movedCraterItemPos`, just as they already both declare `randomCraterItemZ`. For `itemMarkerPos`, the enclosing method and loop probably don't already have a local by that name, but that still needs a look before I commit to it. A clash would show up as a compile error rather than a silent change.

Nothing else should need to change. The renamed locals are private to their blocks. The `checked` context has no new arithmetic in it. The order of the `Random` calls is untouched, so a seeded run should produce the same layout as before.

A test only needs to confirm that nothing moved. The project must build cleanly. In a play-mode or scene check, the crater item's local x should stay an integer from 9 to 39, with its y unchanged. In the first branch its z should fall between 60 and 75. Each street `triggerItem` marker should end up with a local z within -4.5 to 4.5, with its x and y the same as before placement. Comparing a seeded layout before and after the rename would pin this down most directly.